The load and save code for domain forwarding data is hard to read. Both methods name their `DomainForwarding` object `sf`, a name that tells a reader nothing. `Load` also creates an `ArrayList` that is never used. I'd like this cleaned up so the code says what it works with, with no change at all to how forwarding data is read or written.

Right now `Save` takes a `DomainForwarding` parameter called `sf`, walks its `blocks` and writes each one through `WriteBlock` under a `DomainForwardingDataSet` root. `Load` builds a local `sf`, adds every non-null block that `LoadBlock` returns for a `domainforwardingblock` element, and returns it. The name `sf` is unclear, and it looks out of place in a forwarding class. `Load` also allocates a `System.Collections.ArrayList list` that nothing reads or fills. That is dead code and misleads anyone reading the method.

I'll rename the parameter and the local to `forwarding` and delete the unused list. I'm leaving `sfLockObj` alone. It is a private field, and renaming it would widen a purely cosmetic change to the locking code for no gain. Renaming a parameter doesn't break callers in C#, except ones that pass it by name, such as `sf:`. I still need to search for any caller that does that. The XML format, the lock, the handling of unknown elements and the null check on blocks all stay as they are. The tests should therefore confirm that saving and then reloading a forwarding with several blocks gives back the same blocks, and that a null block from `LoadBlock` is still skipped.